Saving a script and saving settings or the autosave each use their own copy of the same "write to a temporary file beside the target, then move it into place" logic. The two copies can drift apart, and any fix to one might miss the other. Document saves should go through the one shared atomic-write path, so that a failed save still never leaves a partial script on disk.

Right now DocumentService has a private WriteReplacingAsync. It resolves the full path and builds a hidden ".name.guid.tmp" file in the target's directory. It writes the bytes there asynchronously, moves the file over the destination with overwrite, and deletes the temp file if one is left behind. SettingsService has its own private AtomicWrite that does the same thing for a string, using File.WriteAllText. I want one implementation. AtomicWrite becomes internal and takes a byte array, because document saves produce raw bytes: Latin1 for RTF and UTF-8 for plain text. Passing bytes keeps each format's encoding intact, where routing through a string would impose a text encoding on them. SettingsService's two callers, the settings save and the autosave, then encode their JSON with Encoding.UTF8.GetBytes. I believe that matches what WriteAllText did before, but the BOM behaviour should get a quick check.

AtomicWrite is synchronous, so SaveAsync wraps it in Task.Run and passes Path.GetFullPath(path). That full path matters because AtomicWrite calls Path.GetDirectoryName on what it receives, and a bare file name would give an empty directory. I still need to check that AtomicWrite cleans up its temp file on failure the way the old helper did. Tests should cover: RTF round-trips byte-for-byte, no .tmp files are left after a save, a failed save leaves the old file untouched, and settings JSON reloads correctly.